Two quest-tracking behaviours are wrong. A quest change is only recognised when the new quest id is higher than the previous one, so moving to a lower id goes unnoticed. The no-tap clear counter also never increases when a stage is cleared without a touch. Both should be reported correctly.

The property that compares quest ids takes the id from `_prevSerial` and from `CurrentSerial.Value`, and it only reports an update when `prevQuestId < nextQuestId`. If the serial moves to a quest with a smaller id, for example when the player goes back to an earlier quest, nothing counts as changed. What matters is whether the id differs, not which way it moved, so the check becomes `prevQuestId != nextQuestId`. The debug log should print the same expression so the output matches the return value. Any caller that relied on forward-only movement probably still needs a look.

In the clear-handling code, `isTouch` resets `ClearCntNoTap` to 0, but there is no other branch. The counter can therefore only ever be zero. I will add an else branch that increments it, so consecutive clears without a tap build up until a touch resets them. Tests should cover a backward id change being reported, an unchanged id not being reported, and the counter going up across untouched clears and back to 0 after a touched one.